Several test files each repeat the same steps to bring a new player online: connect the session, switch to that side, then run six seconds so the server's scan can bind the profile. I want one shared way to do this, so the timing and the steps stay the same everywhere.

Right now RuneTests has a private Join that calls World.Session.Connect with "Steam_" + id, calls World.Use on the side, and runs World.Run(6f) before returning side.LocalPlayer. Another test class has a near-identical Join that returns the side itself and uses a fixed position. A third file inlines the same three calls at least four times with different positions. The 6-second wait is tied to the server's 5 s scan, so if that interval changes, every copy has to be found and edited.

I'll add a public static Join(name, id, at) on World that does connect, use and run, and returns the GameSession.Side. I'm making position a parameter because the callers differ: one derives it from the id, one uses a constant, and the inline sites each pass their own location. Returning the side, not the player, lets RuneTests take .LocalPlayer while the others keep the side. The inline callers pass the same Steam id string they built by hand, so behaviour should not change. The existing tests are what pin this down.